The mercenary previews drawn into UI images, on this view and in the mercenary info popup, do not yet use the renderer's newer optional behaviour for UI previews. Both screens should turn it on and share the same render settings, so the previews look alike.

Right now this view makes its preview through RenderTextureRenderer.CreateMercenaryRenderer. It passes the selected mercenary's CmClass, mercenaryImage, the rect's width and height rounded up with Mathf.CeilToInt, and 150f. MercenaryInfoPopupView makes the same call but leaves out the float, so it relies on whatever default the factory has. The renderer is getting a trailing boolean option, and these UI previews need it enabled. I have to pass 150f before the flag, so I add true after it here. In the popup I state 150f explicitly too, which gives both screens the same value. The flag's exact meaning and its default belong to the renderer, and I still need to look at that. The Model.Config.Types using seems unused in this file, so I drop it, assuming the build confirms that.

Other callers of CreateMercenaryRenderer probably keep the default and should behave as before, but I should check them. The popup's upgrade path calls TriggerMercenaryUpgradeAnimation on the new renderer, so that has to keep working. A test should confirm that both screens build their renderer with the flag enabled and a value of 150. It should also check that the popup's upgrade animation still fires.